The UI and gameplay test suites each carry their own copy of the same setup code. Menu, selection and store tests load a scene through a local helper that starts a fresh world, applies saved prefs or screen settings, then loads. The level, selection and older-script tests each register a code-built scene and load it by hand. Touch and position checks are also copied between files. These copies can drift apart, and each new test file is tempted to add another. The harness should offer one shared way to do these things, and every test suite should use it with no change in behaviour.

Right now this selection test class has a private `Build` helper that does four things in order. It calls `Play.Start(null)`, writes `TotalUnlockedLevs` into `PlayerPrefs`, puts the builder into `EngineLoop.SceneBuilders[scene]`, and calls `EngineLoop.LoadNow(scene)`. The other tests in the class use `Ui.Load` from the menu test file. That helper starts a fresh world, runs a `before` callback, and then loads a scene that already exists. `OlderScriptsTests` has its own `Scene` helper that follows the same register-and-load pattern. `LevelTests` repeats that pattern inline. It also keeps its own `Touch` and `Near`, and `OlderScriptsTests` holds near-identical copies of both. The only real difference is that `LevelTests` lets the caller pass a tolerance to `Near`.

The cause is simple: `Play` has never had a way to start a world and load a scene in one call, so each file built its own. I am moving these helpers into `Play`. `Play.Start(scene, before)` takes over from `Ui.Load` with the same steps: reset the world, run `before`, then load the scene. `Play.Scene(name, build)` takes over from the register-and-load helpers. `Play.Touch` and `Play.Near` become shared too. I am choosing `Play` over keeping them in `Ui` because the level and older-script tests are not UI tests, and `Play` is already the entry point every file uses.

Once `Play.Scene` exists, `Build` becomes one line. I am moving the unlocked-levels pref write into the builder closure so the whole setup is a single call. There is a timing question here. The pref used to be written before the load started. Now it is written when the builder runs during the load, after the reset and before any object exists, so `Awake` and `Start` still read it. One catch, which I need to confirm against how `LoadNow` uses `SceneBuilders`: if a test reloads the same scene, the builder runs again and writes `levels` again. That could overwrite progress the test saved in between. The selection tests that use `Build` are short, so this probably does not matter, but I will check for any that reload.

All the `Ui.Load` calls in this file switch to `Play.Start` with the same callbacks. That covers the truck selection setup with a bought truck, the truck selection loop over 3 to 8 unlocked levels, the `Truck2unlocked` share check, and both `world1` level-choice tests. After that, `Ui.Load` can be deleted. The menu and store tests need the same switch. `OlderScriptsTests` and `LevelTests` drop their local `Scene`, `Touch` and `Near` and call the shared versions. Because `LevelTests` used the tolerance parameter, the shared `Near` should keep an optional tolerance with a default of 0.01.

No new test is needed; the existing suites are the check. They should pass exactly as before. In particular, the lock icons in `world1` and `TruckSelection` should still follow the unlocked-levels pref, and the `Awake`-dependent setups in the older scripts should still see their fields set before the scene wakes.